When the beneficiary and accountant combo boxes, and the other DataTable-bound combos across the forms, are filled, the list briefly binds with no display or value member set. This fires selection events against the wrong item text and value. The combos should bind cleanly and select the intended item.

Right now cboList and cboAccountantName get their DataSource first, and only then DisplayMember and ValueMember. In WinForms, assigning DataSource to a combo binds it straight away and selects the first row. Selection-changed handlers can therefore run while items still show as DataRowView and SelectedValue is a row, not the "ID" column. Each later member assignment can also rebind and raise events again. The blnFormLoad guard before cboAccountantName shows that stray selection events during fill are already a concern.

The fix is to set DisplayMember and ValueMember before DataSource, so the one bind happens with the members already known. I'd rather do that than wrap each fill in more guard flags. The SelectedIndex assignment that follows, -1 or 0, stays as it is. The Rows.Count > 0 condition also stays, so an empty table still leaves the previous binding in place. The same reorder applies to every combo fill of this kind across the forms. A test should bind a table and check that any selection event sees a proper ID as SelectedValue, and that SelectedIndex ends at the intended value.